Code elsewhere in the program refers to record-existence states, the choices for changing a repeating appointment, and HotSync actions by names these enums do not have (for example Normal, Buffered, ChangeOne, AllOccurrences, SyncFiles, PERFORM_NO_SYNC). It also needs to load and save a user's HotSync settings from a separate source file. Right now none of it builds. It should build and keep the existing meanings.

The existence enum, probably RecordExistence, has Exists, Archived, DoesNotExist and IsAnnotation. The modification enum has NeedToAskUser, ModifyExisting, CreateException and Split. The sync-action enum inside LBHotSyncSettings ends at DoNothing with no trailing comma. The calling code uses other names for the same ideas. I'll add those names as aliases to the existing members instead of new members, so no stored or compared value changes and the native side still sees the same integers. Yes and Normal map to Exists and Buffered to DoesNotExist. NoModification and None map to NeedToAskUser, AllOccurrences and ChangeAllAfter to ModifyExisting, and SingleException and ChangeOne to CreateException. Split gets no alias. The four sync aliases map one-to-one, and DoNothing now needs a trailing comma.

Aliases have side effects. Any switch that lists both a name and its alias will no longer compile because of duplicate case labels, so I still need to check the switches on these enums. ToString on a value that has several names is ambiguous, so nothing should depend on it. LBHotSyncSettings becomes partial so another file can add the constructor that takes a User and the Save method. A test should check that each alias equals its target's integer value.